The recording rectangle for the viewbox picks its top offset by comparing the window manager's current state against an old process-window enum value. Other code is moving to a new window-state type, so this check no longer fits. It should key the fixed 16:9 or 4:3 top offset off the stopped state instead.

Right now, when the recording area is computed, RecordingDatasManager.RecordingRec takes its X from the thumb's position relative to the window. Its Y depends on WindowManager.CurrentState. If that equals ProcessWlType.Normal, Y is normalTop16_9 or normalTop4_3, chosen by dd.ScreenProportion. Otherwise Y is the thumb's own rootPosition.Y. Width and height come from the viewbox. Since CurrentState now probably reports a different window-state enum, the comparison against ProcessWlType.Normal has to change to WinState.Stop. WinState.Stop is the state that now stands for the "normal" layout where the fixed top offsets apply.

I keep the nested ternary as it is and only swap the compared value. That keeps the change small, and the aspect-ratio branch and the fallback to rootPosition.Y stay the same. Any other comparison against ProcessWlType in the project still needs a look so it agrees with WinState. A test should check that in the Stop state Y equals the ratio-specific constant, and in any other state Y equals the thumb's Y.